When a controller's IP configuration is changed to another fixed address, the controller restarts at that new address, but the screen keeps its old address. The next send then tries the old address and fails. After a successful fixed-address change, the screen's address should be the new one, and so should its FTP address.

Today, after the controller accepts a static address and restarts, the success branch of the forced IP setup in the utils helper clears the ARP cache, sleeps briefly and reports success. It leaves screensendinfo.ScreenInfo.Obj.ip untouched. Whatever connects next still reads the old ip from the screen info and reaches nothing. The fix is small: in that same success branch, right after the ARP clear and sleep, set Obj.ip to the ip that was just configured. That is the point where we know the controller is now at the new address. I would rather do it there than ask every caller to patch the screen info themselves, since info is passed by ref precisely so the method can update it. The FTP address should follow as well. The test checks ftp_ip too, so I still need to confirm how that field is kept in step with ip.

The test should use the fake Controller on loopback, with GobalData.DEFULT_APP_RESET set to 0 so there is no restart wait, and restore it afterwards. It calls OnForceSetIPAddress with STATIC and 127.0.0.9, then checks that the controller now listens there and that info.ScreenInfo.Obj.ip and ftp_ip both read 127.0.0.9.